When the headless run reaches a point where the game puts a dialog on the screen and waits for the player to pick a button, nothing can answer it. The dialogs' art is not present, so there is nothing to click, and the run just sits at that dialog until the frame limit runs out. I want to be able to give the player's answers on the command line, in order, with `--press NAME` (repeatable). Each answer should go to the next dialog that waits, as the button with that name. The run should also log which dialog waits and what was pressed, so flows past a dialog can be driven and checked.

Today Main reads only `--frames` and `--data`, then loops on Engine.Step until quit is requested or the frame budget is spent. Nothing touches game UI between steps. So when the game's dialog manager shows a dialog and waits for a click, the loop keeps stepping but the state never moves. I'll add a `--press` option that puts names into a queue. After each Engine.Step, a small routine checks for a waiting dialog and, if one is there, feeds it the next name.

To find the dialog I look up the type `TALDAREN.DialogManager` by name in the program's own assembly. I find its live instance with FindObjectOfType and read the private `activeDialog` field. Then I call the dialog's `OnClick(string)` with the button name. I use reflection, not a direct reference, because the manager's field is private and the start code shouldn't depend on game-side types. That this field and method exist with those exact signatures still needs a check against the game code. If the manager type or instance is missing, the routine treats it as "no dialog" and does nothing. A null return from GetField or GetMethod would throw, so that assumption matters.

Timing needs care. When the active dialog changes, I record it, reset a frame counter, log "[start] dialog X waits" and return. A press only goes out once the same dialog has stayed for ten frames, so its own setup has time to run. If the queue is empty, the dialog is left alone and the run behaves as before. Each press is used once, in order. After a press, a new dialog, or the same object reopened, has to be handled correctly. A dialog that closes and then reappears as the same instance won't restart the counter unless null comes between them, which is probably fine. A test should run a scene that opens a dialog, pass one `--press`, and check three things: the waits and pressed lines are logged, the press comes only after the delay, and without `--press` nothing is clicked.